When peer discovery is pointed at a loopback address through its environment setting, which is what happens in local or test setups, the app still opens the sync port on every network interface. It should keep the sync port on loopback in that case too, so a local-only setup does not expose sync to the network.

Right now the app reserves the sync port with a TcpListener on IPAddress.Any. It tries SyncService.DefaultPort first. If that throws SocketException, it falls back to port 0 and reads back the port the OS picked, and discovery advertises that port. Discovery itself can be aimed at an address through the environment variable named by PeerDiscovery.AddressVariable. When that address is loopback, peers can only be on this machine, so binding sync to all interfaces gains nothing and exposes the port beyond the host.

I'll work out the bind address once, before either attempt, and use it in both. That way the fallback to port 0 can't quietly widen the binding. The address comes from IPAddress.TryParse plus IPAddress.IsLoopback, which covers both 127.x and ::1. An unset variable, an unparsable value or a non-loopback address all keep IPAddress.Any. One open question: an IPv6 loopback target would still bind IPv4 IPAddress.Loopback, and I should check that this matches how discovery connects. Tests should cover a loopback value, a non-loopback value and an unset variable, including the fallback path when the default port is taken.